The customer tests each keep their own copy of the setup they share. The customers test class has a private helper that stores a customer with a fixed three-byte photo. The new window tests need the same stored customer, and they need a photo the form can actually show. The suite should have one shared way to store a customer with a real image. The customers tests should rely on it and expect that photo back from the database.

Today CustomersTests has its own Added function. It calls Add_Record with the bytes {1, 2, 3} as the photo, then reads Max(CustomersID). The search test then asserts that Cust_image comes back as exactly those three bytes. Those bytes are not a picture. That is fine while only the data layer reads them, but the window tests will click a grid row and expect PbCust_image to load an image. A non-image there would probably break them.

The shared helper module now provides Added, with optional status and agreed date, and a Photo function that returns the bytes of a small PNG. So I drop the local Added and let the calls reach the module's version. The search assertion compares against Photo() instead of the literal array. Photo builds a new bitmap each time, so the test relies on the PNG encoding coming out the same byte for byte on every call. That seems likely but is worth keeping in mind. The Imports copy_paste line goes as well, as it does in RulesTests; probably the project-level imports now cover it.